AimController has some clutter that makes the aiming code harder to read than it needs to be. The trajectory simulation copies its start position into a local that is never changed and adds nothing. The touch check stores its result in a throwaway variable before testing it. Both angle computations build the radians-to-degrees factor by hand. The code should say these things directly, with the same behaviour: the same arc points, the same early return, the same angles.

In the arc simulation, StartPosition is assigned from position once and only read inside the loop that calls get_arc_pos. The loop body uses position for nothing else in the lines I'm touching, so passing position straight to get_arc_pos gives the same points. I should still confirm that position is not reassigned anywhere between the old copy and the loop, because if it were the two forms would differ. The `result` from GetTouch() is used exactly once, so testing the call inline keeps the early return before CheckTouchStarted as it is. For the angles, both the drag handler and the best-shot branch compute 180f / (float)Math.PI * Atan2(x, y). Mathf.Rad2Deg is Unity's named constant for that factor. The float could differ in the last bit, but nothing here should depend on that. Atan2 keeps its x-before-y argument order, so 0 still means straight up and 90 points right, as the comment says.

This is one pass of small cleanups across several files, such as dropping a redundant `as GameObject` cast and an unused local, so I keep each change tight and leave logic alone. After replacing both Math.PI uses I should check whether `using System;` is still needed here, since Math may have been its only use. A test should check that the simulated aim points and the angles passed to SetAim and Fire match their previous values within float tolerance.